The tm3da profile import no longer lines up with the profile library it builds against. Its imports point at namespaces with unclear single-letter names. Its calls to parse a type string, show a diagnostic, name a type and get a repository id do not match what the library offers now. The status codes also lack the undefined and fastener values the import expects. The import should build and work against the current library again: parse types, add or update profiles, number new ones and report failures and summaries as before. Importing profiles from tm3da archives depends on it.

The import code refers to its collaborators by short names: RodProfile, ProfileType, ProfileRepository, ProfileTypeResolver, MessageService and IProfileUpdater. At the top, though, it only has `using a; using D; using e; using M; using n;`, whose meaning is unclear. I would rather bind each short name explicitly with an alias:
- RodProfile to Status.SteelSection
- ProfileType to Status.StatusCode
- ProfileRepository to Profiles.IRecordRepository
- ProfileTypeResolver to Status.SectionTypeExtensions
- MessageService to App.Commands.DiagnosticsHelper
- IProfileUpdater to ProfileUpdating.IProfileUpdater

This keeps the body readable and avoids renaming every use. The windows file that uses RodProfile gets the same alias.

The call sites then have to use the names the library exposes:
- FromTypeString becomes ParseSectionType.
- ToTypeString becomes ToFullName.
- MessageService.ShowMessage becomes Report, both for the failure message and the summary.
- _repository.GetNextId() becomes GetCount().

The arguments stay the same in each case. The Report overloads probably take the same argument shapes, with and without a DiagnosticsMessageType, but I still need to check that.

The id is the risky part. The comment says each built profile gets the next repository id. Using the count as that id is only right if ids are zero-based and dense. If the repository holds ids starting at one, or has gaps after deletions, a new profile could collide with an existing one. I need to look at how IRecordRepository assigns ids before relying on this. A test should pin the id given to a freshly built profile against a repository that already holds entries.

The import sets `profile.Description.Type = ProfileType.Undefined`, and its branching treats undefined and fastener types separately. So StatusCode needs matching members.
- Undefined maps to Code0, the value ParseSectionType returns for a path that names no type.
- FastenerProfile maps to Code99, the same value as FromFile, because the import's archives carry fasteners as user profiles made from files.

The overlap means anything switching on StatusCode cannot tell FastenerProfile from FromFile. That is intended here, but a switch with both labels would not compile, so I should check for one. Tests should also cover the cases below.
- Parsing a type-less path gives Undefined.
- Undefined and fastener types go through AddOrReplaceProfileToRepository.
- A failed import reports name, abbreviation and standard, with empty strings when the description is missing.